Sending a shape to the back via SendToBackFunction gives the selected shape the wrong z-level. Z-levels count from 1, but the selection is assigned the raw index pLocation. This leaves the ordering off by one relative to the shapes that get raised. The selected shape should land at the intended back position.

SendToBackFunction takes pLocation as indx. It bumps _shapeZLevel by one on every shape from indx up to, but not including, _screenShapes.Count - 1. It then sets the first selected shape's _shapeZLevel to indx, sets DirtyFlag and calls ArrangeZOrder. Because z-levels run from 1 rather than 0, a level equal to the index puts the selection one step below where it belongs. It can then collide with or misorder against its neighbours. Assigning indx + 1 maps the zero-based list position onto the one-based level scheme.

I prefer fixing the assignment to shifting the loop bounds or changing what callers pass. The loop already raises the right shapes. Callers that pass pLocation probably rely on it being a list index, and that needs a look. I also update the doc comment so the one-based convention is stated.

A test should send a shape to the back at location 0 and check that it ends at level 1. It should also check that the shapes from that index up to, but not including, the last index were each raised by one. Other levels should be checked for duplicates after ArrangeZOrder.